The options that say whether opening the SQL Server base shows an exception dialog and whether it ends the program are spelled many ways: Null, NoAffDialog, AffMessEx, DialogExcepNon, Oui and others. Every call site should use one plain yes/no form, so intent is clear and the calls compile consistently.

At this call site, the collaborator lookup opens the GI base through ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with 3 as the application type argument. It passes EnumAffDialogException.Null and EnumEndPrgException.Null. Elsewhere the same two parameters take names such as NoAffDialog/NoEndPrg, AffMessEx/TerminateProgramScale and DialogExcepNon/EndPrgOui. The enums are being reduced to Yes and No across the forms, so Null probably no longer exists as a member and this call has to move too. I read Null as "neither show a dialog nor end the program", so I map both arguments to No. Choosing Yes would change what happens when the open fails here.

The other arguments, the assignment of szCodeCollaboBua to vszColCodeCollabo, and the lookups that follow stay as they are. Whether No really matches the old Null handling inside OuvrirBaseSqlServerADO still needs a look. A test should check that a failed open at this site shows no exception dialog and does not terminate the program.